FillNomTransInsertHandler takes its final optional argument under the name @value3. That name says nothing about what the argument is for. Its value is stored in the Nom_Trans Memo column, and the doc comment already describes it as a memo. I want the parameter named for that meaning, so callers and maintainers can tell what they pass without reading the method body.

Today FillNomTransInsertHandler builds a Nom_Trans INSERT QueryHandler and adds it to the list passed in. Its last parameter, string @value3 with a default, ends up only in h.AddParameter("Memo", Text(@value3), FieldType.STRING). The summary already says the line carries "a memo", so the name is the only thing out of step. I'm renaming it to memo. The default stays, and so do the position and the use in the Memo parameter. Behaviour does not change. It's the same kind of cleanup being done across the related Utilities files, where @value, @value2 and the like become invoiceDiscount, custRef2, withContact, onOneLine, address1 and so on.

The one thing that can break is a caller that passes the argument by name, as in @value3: something. Positional callers are unaffected. I'll search the project for named uses and update any I find. I'll also check whether a doc comment on this method refers to value3 in a param or paramref tag and bring it in line. A test only needs to pin down that a memo given by position, or by the new name, still lands in the Memo parameter through Text(). It should also check that leaving the argument out still gives the value Text produces for null.